The hand-maintained DTOSerializer partial classes no longer build against the protobuf-net library the project references. Every place that writes a varint field header, and the packed-list reader, names a wire type member that this library version does not expose under that spelling. As a result, none of the room, team, guild, quest, skill or item messages can be serialized. I want these serializers to compile again against the current library, without changing what goes on the wire. Existing clients and servers must still decode the bytes exactly as before, because field numbers and wire types are the contract.

Every writer method in these DTOSerializer partials follows one pattern. It reads a field off the instance and skips it when it equals the default, so 0 or false is omitted and reads back as 0. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteUInt32, WriteInt32 or WriteBoolean. The reader for the packed repeated uint list loops on ProtoReader.HasSubValue with the same wire type until the block is used up. The trouble is only the enum member's name. The referenced protobuf-net probably spells the varint wire type as Variant, so each of these references fails to resolve and the whole serializer assembly fails to build.

The fix is to use WireType.Variant at every one of these call sites. I considered upgrading protobuf-net to a version that uses the other spelling. That would pull in API changes well beyond these files, and these serializers are written against the ProtoWriter and ProtoReader static methods of the version in hand. A local alias or constant might paper over the name, but it adds indirection every file would need to import, and it hides which library member is actually meant. Matching the library's own name is the smallest change, and it keeps the code readable next to the library's documentation.

The wire format must not move. The comment above room_id warns that changing the field number or the varint wire type breaks decoding of data already produced. Varint and Variant are meant to be the same wire type, so the header bytes stay identical. I'll keep that comment as it is, because it describes the encoding concept and not the identifier. Field numbers, the default-skip conditions, the order of writes, and the trailing AppendExtensionData call for unknown fields all stay the same.

The rename has to be complete, or the build still fails. It covers the uint fields such as room_id, player_id, error, fbid, fb_num, max_fb_num, type, password, quest_id, item_base_id, num, id and post. It also covers the int32 src_pos and dst_pos, the boolean promot and the other bool field, the ErrorCode enum header, and the per-element headers in the unpacked repeated uint loop. The HasSubValue check on the packed read path must change too, since it names the same member. The other DTOSerializer partial files need the same treatment. After that I'll search the project for any remaining WireType.Varint reference.

The enum path needs a second look. After the header it checks each ErrorCode value against the wire table so that undeclared codes are not sent, and that check must stay untouched. Packed versus unpacked reading should also still work. The packed branch reads varints inside a length-delimited block, and EndSubItem verifies that the block was consumed exactly. Only the wire type name in that loop changes.

A test should pin the bytes, not just the round trip. For a message with room_id 300, the output should be one header byte followed by a two-byte varint, as the comment states, and it should match bytes captured before this change. Round trips should cover the int32 positions, both bools, the ErrorCode enum, and a repeated uint list read in both packed and unpacked form. A default-valued message should still produce no bytes apart from any preserved unknown fields. Unknown fields should survive a read followed by a write.